Several comments in the SelfUI views carry change-tracking markers and decoration, such as "[EKLENDİ]", "[DÜZELTİLDİ]", "KURAL 2:", fire emoji and the word "YENİ". They describe edit history rather than the code. Strip these markers so the comments read as plain documentation, and leave behaviour unchanged.

In CapturedPopup, the comment above the `_isPrinting` field starts with "[EKLENDİ]". The guard comment in the async `Button_Click` starts with "[DÜZELTİLDİ]". These tags record that something was once added or fixed. They go stale quickly and do not help anyone reading the lock logic. The guard itself checks `_isPrinting`, returns early if it is set, and then sets it to true. I leave that logic as it is.

I remove only the prefixes and keep the Turkish explanation, including the existing wording "Teknik İdae Koruması". Rewording it is outside this cleanup. The same pattern shows up in other views: fire emoji and "YENİ" in CashPage, and a "KURAL 2:" prefix in the payment flow. I clean those in the same pass so the style is consistent. Only comments change, so there is no runtime behaviour to test. A build and a quick check that no code lines were touched is enough.